Submitting a teacher exercise's sections is unreliable in two ways. Rows of the grid that are scrolled out of view seem to be read with no content. Also, the submit result reflects only the last section saved, so if an earlier section fails to save, the user is still told it succeeded. Every row must be read correctly, and any failed section must make the submission report failure.

The loop over dataGrid.Items pulls each row's text through Columns[0].GetCellContent and the matching call for Columns[1]. With row virtualization, a row that has never been on screen has no generated container, so GetCellContent gives nothing usable for it. Long exercises then probably fail or lose data on rows below the fold. I mean to check ItemContainerGenerator.ContainerFromIndex(i). When it is null, I call UpdateLayout and then ScrollIntoView on that item so the container exists before the cell is read. Switching virtualization off in XAML would also work, but it costs performance on large grids and touches a file other than this one. Doing the check per row keeps the fix local.

The second problem is that isAdd is overwritten by every AddTeachExerSection call. A failure in the middle followed by a success at the end still takes the success branch. I keep isAdd as it is and add a hasFailed flag that latches on any false result. After the loops finish, a latched flag forces isAdd to false, so the branch that follows needs no change. A test should cover a grid taller than the viewport and check that every row's text and keyword are captured. A second test should have the service fail on an earlier section and check that the submission reports failure.